Getting race tracks from the cloud service with "Replace" and name mapping on has a case nobody checks. A CSV map can have its source and target columns chosen the wrong way round, so that no cloud name is in the map. The replace should then find no matching tracks, keep the race's existing tracks and say "No matching tracks were found".

The existing test of the get-race-tracks wizard already runs a mapped fetch, which ends with "Added 2 new matching tracks" and the race holding Osprey, Osprey Sailing, Tern and Tern II. The case I am worried about is a replace that matches nothing. If the panel clears the race before it knows whether any cloud track maps across, a user who picks the CSV columns the wrong way round loses the whole race for nothing. The panel should find nothing matching, say so, and leave the four tracks in place.

I am pinning this down in the same test rather than a new one, because the race, librarian, login and CSV reader are already set up there. I open a new wizard with GetRaceTracksController for "Club Race" and tick cbMapNames. There is no file picker I can drive from the test, so I set the private mCsvReader field by reflection. I load the reader's headers into cmbSource and cmbTarget, then choose BoatName as source and CloudName as target, which is the reverse of the working order. I click Next and pump until Cancel reads "Close". The test then asserts the message "No matching tracks were found" and that race.Count is still 4. If it fails, the panel's replace path probably needs to check for matches before it clears anything.